Feather Selection fades too strongly. The per-pixel weight assumes a window of (2 × radius) squared pixels, but the window is one pixel wider on each axis. Edge pixels therefore lose more alpha than the share of unselected neighbours justifies. The fade should match that share exactly.

Right now avgF is 25500 divided by (Amount1 * 2) squared, which is 1593 for radius 2. The comment says a window fully outside the selection should sum to about 25500. The neighbourhood around a pixel, though, probably runs from -radius to +radius on each axis, so it holds (2 * radius + 1) squared pixels, which is 25 at radius 2. Summing 25 weights of 1593 overshoots 25500 by about 25/16, so every partially covered pixel is made too transparent. Clamping the sum would hide the overshoot but keep the fade out of proportion. The better fix is to divide by the real pixel count, giving 1020 at radius 2, and to update the comment to match.

A test should pin one exact value. On a solid image with radius 2, the pixel at the selection's left edge, x = 10, has 10 of its 25 window pixels unselected. It should lose 40% of its alpha and end at 153. The existing ordering and interior assertions should still hold.